The static collider buffer in the Trap class is named shaderedColliders, a misspelling that reads as if it had something to do with shaders. It should carry a name that says what it is, a shared buffer, so the blast code reads clearly. Behaviour must stay exactly the same.

Trap keeps one static array of 16 Collider2D entries. The doc comment already calls it shared across all traps and says a blast touches at most 16 colliders. The blast passes this array to Physics2D.OverlapCircleNonAlloc and then walks the first count entries, looking for a Goal on each. The name shaderedColliders looks like a typo for "shared", and it points the reader at shaders. That is what needs fixing. I'll rename it to sharedColliders so it agrees with the comment. I'm keeping the static array and the 16-slot size as they are, because this is only a readability change and the non-allocating query depends on reusing the buffer.

The field is private, so the only uses are the declaration, the OverlapCircleNonAlloc call and the indexed GetComponent<Goal>() lookup in the loop. All three need the new name. Nothing outside Trap can refer to it. Other files in this same clean-up rename similarly unclear locals. No test can tell the difference. A quick check that traps still turn off goals inside m_Radius is enough.